When a narrative is requested before the narrative box exists (NarrativeUI.Instance is null), the request is queued. The next frame's Update then throws a null reference. Queued conversations should simply wait until the box exists and is free, then start, with no errors.

In the else branch, a narrative request sets m_waitingForNarative to true. This happens when the box is busy, and also when NarrativeUI.Instance is null. The existing comment already admits the problem: Update then reads NarrativeUI.Instance.IsInUse with no check. If the UI singleton hasn't registered yet (probably scene load order), or has been destroyed, every frame throws until it appears. I could stop queuing when the instance is null, but then an early request would be lost. Waiting is the better behaviour.

So I'll add a null check on Instance in the Update condition, ahead of the IsInUse check. Short-circuiting means a missing instance just keeps the flag set and the request waits. Once the instance exists and isn't in use, the flag clears and StartNarrative runs. I'll also update the else-branch comment to match. A test should request a narrative while the instance is null and check that no exception is thrown. It should then check that the narrative starts once a free box shows up, and not while it is still in use.